The test suite is growing past the export tests. New analysis and plate tests need to build plate-file lines, including ones with blank and control wells, and to read single rows out of a set's report. Today only the export tests can do either, and every test opens a plate by hand with its own dialog answers. I want these steps shared across the test classes. Opening a plate should also behave as it does for a user: accept the setup, then analyse the data again.

Right now ExportTests owns PlaLine as a Friend Shared function, and it always writes ":" for the blank and control fields. Its Row helper is Private. CurrentSetReportNamesAndMarksEachWell opens a plate in two steps: it invokes PlateSetUpOpen, then calls GET_SET_Sets and answers "OK" and then "No", so the data is never analysed again with the new sets. The upcoming analysis tests for stringency and cutoffs need the same plate line, the same opening sequence and the same report row. Copying all of that into each class would spread the dialog answers around, so I'm moving PlaLine into the Harness module. It gains optional blank and controls parameters, and both default to ":" so existing calls produce the same text. I'm also adding a helper there that opens plate text the way File > Plate files > Open does once past its file dialog.

That helper answers "Yes" to the re-analysis prompt. This is a deliberate change for this test: the report is now built on data analysed under the plate's settings, as a user would get it. I still need to check that the well names and marks it asserts hold after that pass. Row stays in ExportTests but becomes Friend, so AnalysisTests can call ExportTests.Row to read the Median range. The export test should still pin down that each well in the set is named and marked in the current-set report.